A PLC entity whose device proxy is missing, whose driver config is not an IPLCConfig, or whose connection is not a PlcConnection crashes with a NullReferenceException. This happens when the entity is loaded, when the PLCConnection property is read, and when the connection-string uniqueness rule runs over a project's PLCs. It breaks loading and validation of whole projects that contain such a PLC. The wanted outcome: these paths tolerate a missing config or connection. Loading completes, the properties return null, and the uniqueness rule skips PLCs that have no PlcConnection instead of throwing.

Today the PLCConfig getter logs an error and returns null when deviceProxy.DriverConfig is not an IPLCConfig, but it reads deviceProxy without checking it first. So a null proxy throws before the log line runs. The DeviceConfig getter also reads deviceProxy.DriverConfig without a guard. Callers then use the result without checking. PLCConnection returns PLCConfig.Connection as PlcConnection, so a null PLCConfig throws there. OnLoad calls this.PLCConfig.GetBusinessObject() directly after SubscribeEvents. CheckConnectionStringMustBeUnique reads plcObject.PLCConnection.ConnectionString and plc.PLCConnection.ConnectionString for every PLC in the project's PLCList, and either one can be null. The root cause is that the getters already return null by design, and the consumers ignore that.

I make the consumers and the getters handle null instead of changing PLCConfig to throw. The comment says it logs and returns null rather than throwing, so throwing would move the crash somewhere else and make it harder to trace. PLCConnection reads PLCConfig once into a local and returns null if it is null. PLCConfig and DeviceConfig also return null when deviceProxy is null. OnLoad adds broken rules from the config only when it exists. A PLC without a config simply contributes no member rules.

In the uniqueness rule, a PLC with no PlcConnection is treated the same as one with an empty connection string: it passes, because there is nothing to compare. Inside the loop, other PLCs with a null connection are skipped. The rule still assumes the entity is a PLC, so I narrow the comment to say only that. The PLCConfig comment should no longer name OnLoad as a caller that dereferences the result. AssignMeasuringDevice reportedly checks DeviceConfig before dereferencing, so it now sees null from DeviceConfig when the proxy is null. That still needs a look to confirm the check covers this case.

Tests should cover four things. First, loading a PLC whose proxy config is not an IPLCConfig finishes and adds no member broken rules. Second, PLCConnection returns null for a null proxy and for a non-PlcConnection connection. Third, two PLCs with the same non-empty connection string still fail the uniqueness rule. Fourth, a PLC whose peer has no PlcConnection passes the rule.